Two things go wrong with job charges. When a customer delivery note is undone, the material, labour, machinery, expense and third-party charges that went onto it stay marked as invoiced. They keep that note's series, number and year, so they can never be put on another note or invoice. Likewise, when a work report is reassigned to a different customer, job or section, its charges stay where they were, and costs end up on the wrong job. Both cases should leave the charges consistent with the documents they belong to.

Delivery notes stamp charges in the five job charge tables when they are made. They set Estado to 'F', set Facturado, and write the note's series, number and year into per-table document columns. Nothing reverses this. The reverse has to find those rows again, and the only link is those three values, so I first read albaranCliente_Serie, albaranCliente_Num and albaranCliente_Ejercicio from ERP_ALBARAN_CLIENTE by id. If the note doesn't exist, or the year isn't a parseable integer, I return without touching anything. A bad key must not match unrelated rows. The document columns are named differently per table. Materials use Serie_Doc/Num_Doc/Ejer_Doc, and the others use Centro/Numero/Ejercicio. For labour I'm writing "Cento", which I still need to check against the actual table definition before relying on it. I keep a small table of per-table column names and run one UPDATE per table. It clears Estado, resets Facturado to 0 and nulls the three columns.

Guarding on Estado = 'F' in the WHERE matters. Only rows actually stamped as invoiced are released, so a row that merely shares the series/number/year values in another state stays as it is. I considered deleting and re-deriving the links, but a targeted reset is simpler and leaves the charges themselves intact.

The second need is moving a work report's charges. The existing TablasCargos array already lists the charge tables keyed by parte_id, so I reuse it. For each table I update Cliente, Obra and Fase where parte_id matches. Job and section can be absent, so nullable ints are passed as DBNull.Value rather than 0. Callers that undo notes or edit reports still need a look so they actually invoke these. A test should create charges stamped 'F' against a note plus one for a different note, undo, and assert that only the first set is freed. Another test should move a report with a null section and check that the nulls land in the charge rows.